Opening a freshly created herd is broken. Right after installation the herd holds no animal in the list, yet opening it and moving through the screens (régie, entry, graphs, inventories, search, reports, Internet) trips over the missing current animal. A new herd should open cleanly, let the user visit every screen with nothing selected, and accept its first animal. Without that, a new user cannot get started.

Several places assume the animal grid always has a current row. When the screen switches, the health record is built from DGAnimaux.Item(DGAnimaux.CurrentRowIndex, 0). The Internet branch builds a query on the ATQ of the animal whose anid equals vaani, and vaani is probably still empty in a new herd, so that query has nothing to fill the WHERE clause with. Both break when das1.Tables("animal") has no rows. The fix is to guard on that row count. When it is zero, the entry panel stays hidden and the "no animal selected" label is shown, which matches what the code already does after a refresh. The Internet navigation is skipped when vaani is empty, so the page opened at start stays. I test the table rather than CurrentRowIndex because the grid may still report row 0 when it is empty.

The same assumption exists elsewhere. The load routine selects row 0 and calls DGAnimaux_CurrentCellChanged; the routine that captures vaani before reloading reads the current row and calls that handler too; and CB_SiteWeb reads Form1.vaani. All of these need the same guard. A test should create a herd through Form_InstalFichier and open it, then check that the list is empty. It should then click through every screen and confirm that no message appears. Last, it should create one animal and confirm there is one row and that vaani holds its AnID.